Opening a release-of-information request and deleting an ad hoc document both write audit entries through a variable typed as the general `ROILogWrapper`. They should use the request audit type directly. The logged action and the extra template-name info must stay exactly as they are.

Today both places build a `ROIRequestAudit` for the request ID and then hold it in a `ROILogWrapper` variable. Through that variable they set `ActionType`, set `AdditionalLogInfo` to the template name in the delete case, and call `Save`. Because the variable has the base type, the compiler resolves those members against `ROILogWrapper`. If `ROIRequestAudit` hides any of them instead of overriding them, or adds request-specific members, the call sites miss them. I still need to check how the two classes relate. I'll declare the variable as `ROIRequestAudit` in both spots. I prefer an explicit type over `var` or a cast because it says plainly which audit type the call site relies on.

The constructor arguments, the action values and `Save` stay the same, so the entries written should not change. Other places in the project that hold a `ROIRequestAudit` as a `ROILogWrapper` probably need the same look. A test should check three things: opening a request writes one entry with `OpenROIRequest`; deleting an ad hoc document writes `DeleteAdHocDocument` with the template's name; and both entries carry the right request ID.